DesifrujEsid returns the patient identifier from an ESID even when the ESID's signature does not verify, because the signature status is thrown away. Callers then treat a tampered or foreign ESID as valid. It should refuse such an ESID with a clear error.

Today DesifrujEsid calls CCWrapper.CryptoController.ExtractPatientIdentifierFromEsid, gets the identifier, the composition hashes and an EsidSignatureStatus, and returns only the identifier. The status is never looked at, so a wrong or missing signature is indistinguishable from a good one. The fix is to treat any status other than EsidSignatureStatus.OK as a failure. I throw an Exception whose message includes the status, "Podpis ESID nie je platný: " plus the status value, so the caller sees why the ESID was rejected. I prefer this to returning null or adding an out parameter: null could be mistaken for "no patient", and changing the signature would touch every caller. The doc comment has to say the method now throws.

The service that extracts JRUZID from odpoved.Id.extension ignores the status in the same way, so it gets the same check and message. Comments that say the status is unused need updating in both places. The test should keep the round trip of an ESID made by CreateEsid returning "8001011234", and add a hand-made base64 string that must throw. xUnit's Assert.Throws<Exception> wants that exact type, so it is probably worth checking whether the extraction itself throws something more specific on such input.